The trial weapon progression hard-codes the quality cap of 10 in several places. It appears where an item's shared data is cloned and its max quality raised, where upgrade cards are offered, where an upgrade is refused, and where quality carries over on evolution. Other parts of the mod likewise repeat literal card ids and level counts. If the cap ever changes, or one copy drifts, upgrade offers, the cap actually granted, and carry-over clamping could disagree. The weapon-quality cap should be defined once alongside the weapon plan, and every progression check should follow it.

Four places in WeaponProgression use a bare 10. Prepare compares m_maxQuality against it and, when it differs, shallow-clones SharedData before setting the cap. The card pool offers an upgrade only while the owned weapon's m_quality is below 10. The upgrade path returns false at 10 or above. The evolve path clamps carried-over quality with Math.Min(10, Math.Max(1, ...)). All four express one rule, "the trial cap is the max quality", but nothing ties them together. Someone editing one of them would not be warned about the other three.

Other files in this change already reference names on WeaponPlan, GemCard and EssenceCard, in place of -1500 and -1501. So the natural home for the cap is a MaxQuality value on WeaponPlan, next to the family and path data that decides which items get prepared. I'd keep it on WeaponPlan rather than make a local constant in WeaponProgression, because the cap describes the weapon plan and probably matters to other readers too, such as upgrade previews. That still needs a look. Behaviour must stay identical: the clone-before-write still happens only when the cap differs, so shared data held by other items is untouched. The comment that says the cap is "raised to 10" and the clamp comment "1–10" will read as the current value; I'm leaving them as they are.

Edge cases to keep intact: an item whose shared data already has the cap is not cloned again. A missing owned weapon gives a fresh Q1 grant. Qualities above the cap, from old saves, are clamped down on evolve and refused for upgrade. A test should check that upgrade ids disappear from the pool exactly at MaxQuality, that the upgrade call fails there, and that an evolved weapon keeps its quality clamped into 1..MaxQuality.